Several tools in the main window lack regression coverage for behaviour users rely on. When the connected equipment is an IPTE, writing a serial number should send that equipment's own code along with the number, not some other model's. Converting a micro SD date and time should produce the result as soon as the last digit is typed. On the micro SD reports screen, pressing the choose button before any folder is selected should do nothing. These need to be pinned by UI tests so that a regression in any of them gets caught.

The suite already drives these tools through the UI harness. For serial numbers it only covers the case with no equipment, where the form warns and closes. For micro SD reports it picks a folder ending in N0004321 and goes on to the second phase. Nothing checks which equipment byte goes out with a serial number, whether the date converter fills its output without an extra action, or what the choose button does with no selection. I want a test for each, added next to the related existing ones.

For the IPTE case I start the simulated device with "71", open "Gravar número de série" from a connected main window, set nudNumeroSerie to 70123 and click btnTransmitirSN. Then I check two things: the success message "A transmissão foi enviada com sucesso!" appears, and the device log contains "SERIAL 70123 (equipment byte 71)". The log assertion is the real point, because the success message alone would not catch the wrong equipment code. If the message is missing, I include Ui.Messages in the failure text.

For the date converter I type "311225235958" into mtbNewDateTime with Ui.Type. I compare the parsed text of mtbDateTime to a DateTime rather than to a literal string, so the format does not make the test brittle. Parsing probably depends on the harness culture, which still needs a look. Typing character by character is what makes the final keystroke matter. For reports, clicking btnChosed before selecting anything must leave pnlPhase2 hidden, and the existing flow then continues unchanged. I also tighten the other device tests in the same way: receiving config resets toggles I flip first, and a range start set above its end falls back to 0,1 below the end.